The block that sets fetch attributes for ResearchVCLibLinkBox (the "ИЛ" section) probably does not build today: the inner path arguments have no clear type. The box should build and, as before, fetch the exchange document's internal flag, its main LPU display name and its own display name.

Right now ResearchVCLibLinkBox.FetchAttributes is set with a target-typed new whose single argument is itself a bare new(...) built from three steps. Two more paths then go in through FetchAttributes.Add(new(...)), each a chain from sicMedicalServicePointExchangeLinks through sipPointExchangeClinicaldocument. A bare new carries no type, so the compiler has to take it from the parameter. Where the collection's constructor or Add has more than one overload that could accept those arguments, probably one for Path and another for Step, that lookup fails or lands on the wrong one. Elsewhere in the project fetch attributes are written as new Path(...) plainly, and the server code that builds a PathsCollection from a Step is moving to Path too.

So I name Path on all three inner expressions and keep the three chains exactly as they are. The outer new for FetchAttributes can stay target-typed, since the property's type settles it. I'll check that the project builds, and that the box still loads IsInternal, the LpuMain display name and the document's display name for each linked exchange point.